The agent-control test seeds and looks up its entry under the lowercase id "allmast", while elsewhere the suite names that master table "Allmast". The test should use the same casing as the rest of the code, so that it checks the lookup real callers make.

The test passes an Agent table with rows ("allmast", "HO", "AM") and ("gone", "X", "Y") to updateAgentControl and expects "2". After recreateControl it expects getImpCode and getTblPrefix to give "HO" and "AM" for the first id and empty strings for "gone". Other tests, such as the price-list data distribution one, refer to the table as "Allmast". The lowercase id probably only passes because some path folds or ignores case, or because nothing else relies on that entry. If the control lookup compares ControlId exactly, the entry a caller asks for is "Allmast", and the test should prove that entry resolves.

I am changing only the id in the test data and in the two getters, not the lookup itself. Making ControlId matching case-insensitive would be a behaviour change for every caller, and that needs a look on its own. The "gone" row and the expected update count of "2" stay as they are. I still need to check that the part of the test that reads the database back after the update does not depend on the old lowercase id.